UI command logging names the same user action differently depending on where it happens. Opening export or import files or the downholder from the utilities menu is logged under names that don't match the same actions elsewhere, so usage analysis undercounts or splits them. These log entries should use one consistent, descriptive command name per action across the UI.

In this utilities-menu view model, each action logs a view-oriented command before closing the menu. OpenCollectDiagnosticDataView logs ShowCollectDiagnosticDataView, ExportFiles logs ShowExportView, ImportFiles logs ShowImportView, and OpenDownholderControl logs ShowDownholderControlView. Other places that do the same things use different names. History export logs ExportHistoryData, and the downholder dock logs DownholderProgramDockOpen. So one user intent ends up under several keys. I'm moving to action-oriented names shared across call sites: OpenCollectDiagnostics, OpenExportFiles, OpenImportFiles and OpenDownholder. The cluster manager gets its own prefixed variants because its context is meaningfully different.

I'm only changing the enum value passed to LogCommand. The DialogResult and RequestClose ordering stays exactly as it is. The UICommand enum must gain these members. The old members probably need removing once no call site references them, so that still needs a search across the project. Any log parsing or dashboards keyed on the old names will need updating too. A test should check that each menu action logs the expected new command.